When no Active Template is selected and the user triggers the add-delegation action, the warning message appears but the wait cursor stays set afterwards. The cursor should return to normal whenever the action stops early, so the UI does not look busy.

Right now the action begins the wait cursor before it checks `_activeTemplate`. When that check fails it shows the "Please select an Active Template" message box and returns, and the only `EndCursor` call sits at the very end after `ActiveTemplates_LoadDelegationLinksAction` runs. So the early return leaves the busy cursor on. The comment near the `AddDelegation` call even says so. The fix is to call `EndCursor` just before that return and reword the comment to match. The sibling remove-delegation action has the same problem on each of its early exits and gets the same treatment.

I could wrap the body in try/finally instead. But the other action gets explicit calls before each return, and keeping the same pattern keeps them alike. A try/finally would also cover exceptions thrown from `AddDelegation`, and that path still needs a look. A test should pin that the cursor is reset after the null-template return.